A menu item view built with the second constructor and no caption text view throws when its visibility is changed or when it is disposed. Menu items without a caption should be able to change visibility and be disposed without failing.

Right now the Visibility setter chains the value through base.Visibility, _cvMenuItem.Visibility and _tvMenuItem.Visibility in one expression. Dispose(bool) calls _tvMenuItem.Dispose() directly. The existing comment in Dispose already admits that _tvMenuItem can be null when the second constructor gets no text view. In that case both paths hit a null reference: the setter fails on the caption assignment, and disposal fails before it reaches _cvMenuItem and _viewGroup, so those two are never released. I'll split the setter into a block. It still assigns base and the circle together and sets the caption only when it is non-null. In Dispose I'll use a null-conditional call so the circle and view group are still disposed.

Making the constructor create a placeholder TextView would also avoid the null, but CaptionText returns _tvMenuItem directly. Callers probably depend on it being null when there is no caption, so I'd rather guard the two sites. Other uses of _tvMenuItem in the class still need a look for the same assumption. Tests should build an item with no caption, toggle Visibility, and check that the base view and the circle follow the value. They should also check that disposing doesn't throw. A captioned item should still keep all three views in sync.